The SharePoint producer still looks for its runtime assemblies under the old CodeFluent file names when it resolves their paths on disk. The product's assemblies now ship under GalreTo names, so these lookups miss the real files. Code that needs the path of the Office SharePoint runtime assembly or the SharePoint runtime assembly gets a path to a file that does not exist. Both path helpers should find the GalreTo-named assemblies in every place they already search: the working directory, the web application's bin folder, and the folder of the loaded assembly.

GetRuntimeOfficeDllPath and GetRuntimeSharePointDllPath follow the same fallback chain. Each starts with a bare relative file name. If that file doesn't exist and there is an HttpContext, it maps "bin\<name>" through the request. With no HttpContext, it combines the full path of "." with the name. If that also fails, it takes the directory of the assembly that defines GalreToRuntimeOfficeException or GalreToRuntimeSharePointException. Every step uses a hard-coded "CodeFluent.Runtime.Office.dll" or "CodeFluent.Runtime.SharePoint.dll", so after the rename none of them can succeed. The helper ends up returning whatever its last guess was.

The fix is to change only the file names and keep the search order. For the SharePoint helper the new name is "GalreTo.Runtime.SharePoint.dll". The Office helper is less obvious. The old name "CodeFluent.Runtime.Office.dll" doesn't map cleanly, but the Office producer elsewhere resolves its directory from typeof(GalreTo.Runtime.Office.SharePoint.Lists.ListService).Assembly, so that looks like the assembly carrying the Office runtime now. I'll use "GalreTo.Runtime.Office.SharePoint.Lists.dll". I should confirm this against the build output, because a wrong name fails silently at runtime rather than at compile time. I could derive the name from typeof(...).Assembly instead of using a string literal. That would survive future renames, but it changes the lookup behaviour. I'm keeping literals so this stays a pure rename, in line with the other string-literal renames being made across producers and runtime config.

Every literal in each helper must change together. If one is missed, a particular hosting case breaks quietly: the web bin path is used only under an HttpContext, and the CodeBase fallback only without one. I should also search the rest of the project for leftover "CodeFluent.Runtime.Office" and "CodeFluent.Runtime.SharePoint" strings, such as generated config, references written into SharePoint solutions, and packaging. They probably need the same treatment. Manifest resource prefixes are being renamed alongside this work for the same reason.

A test should place each GalreTo-named DLL next to the test assembly and check that each helper returns an existing file with the expected name. A second test should check that the returned name never contains "CodeFluent". Covering the HttpContext branch needs a web host, so at minimum I'll check that branch by reading it.